On the company form, if I already have a logo path set and I open the logo picker but then cancel it, the path I had is lost or overwritten. Cancelling should leave the existing logo path exactly as it was, including after saving.

In frmCompany, the logo button handler sets up openFD with a title, an image filter and single selection. It then calls ShowDialog and ignores the result. Next it reads openFD.FileName, and if that is not empty it writes it into txtLogoPath. Whether a cancelled dialog changes the path depends on what FileName holds afterwards. The handler probably does more further down, such as loading a preview or clearing things, so a cancel can still end up altering the field or the saved value. The safest fix is to check the result of ShowDialog and return early unless it is DialogResult.OK. Checking FileName alone is not enough, because FileName may still hold an earlier value. I'll leave a short comment on why the early return is there.

The test types "logo.png" into txtLogoPath and makes the picker return nothing, which acts as a cancel. It then clicks Button1, pushes the text box, saves and closes the form. Finally it asserts that the LogoPath column of Company still holds "logo.png". This checks the value end to end in storage, not just in the text box.